When several documents are printed with DocumentType.Personalizado, ResultType.ByteArray and a TX template, each returned PDF should contain only its own document's data. Today the merged output does not give one clean PDF per document. That makes batch printing with custom TX models unreliable.

PrintDocument.Print accepts a JSON array of documents, a template model as bytes, and a ResultType. For ByteArray it returns a List<object> with one PDF per document. The symptom is that merging several documents into one TX model yields PDFs that either repeat the first document or accumulate earlier documents' content. The likely cause is that the template state is reused across iterations rather than reloaded per document, so merge fields from a previous document leak into the next. I still need to look at the merge loop in the printing code. I'd reload the model freshly for each document rather than trying to clear fields between documents, since clearing is fragile with repeated blocks.

The test builds two documents from the existing Documento fixture by swapping 200000193 for 200000194, and uses a minimal Unicode template with «numeroDocumento». It should pin down that exactly two results come back, and that each PDF's text contains its own number and not the other's. That rules out both duplication and leakage.